The Android list adapter in TorreRix.AndroidMobile.Tools can crash when it builds or refreshes a row whose position has no entry yet in its checked-state tracking. It should draw such a row as unchecked instead. Lists whose items and checked states fall out of sync must still show without throwing.

Both ways of getting a row, building a fresh view in CreateNewView and reusing a convertView, call FillView with this.checkedStates[position]. That index assumes checkedStates has one entry for every item. If items are added, or the list changes before checkedStates is resized, the list probably asks for a position past the end. The indexer then throws and the row never renders. How checkedStates falls behind still needs a look elsewhere in the file.

I guard the lookup at both call sites: position < this.checkedStates.Count && this.checkedStates[position]. A missing entry now reads as unchecked, which is the natural default. Padding checkedStates on every item change would be more invasive. A test should fill the adapter with more items than checked states and confirm both the fresh and reused paths return a view whose FillView gets false for the extra positions.